Two UI test fixtures each carry the same reflection code that registers asset names with the path converter's name-to-bundle cache. Any change to that private cache means edits in both places. Tests should share one way to point asset names at a test bundle file.

In this test's setup I reach into IO.AssetPathConverterBase with reflection. I take the non-public nested AssetNameToPathCache, get its Singleton<> Instance, and call its add(int, string) method. The key is the hash of the name with true.ToString() appended, and I do this for SimpleWindow, BackBlackCurtain and CaptainBirthdayConfirmWindow. FullscreenWindowTests does the same for one name, FullScWinTest_Body. The two copies can drift apart. The hash-key rule is especially fragile, and if it is written two ways only one test breaks.

I'm putting the code in one internal static helper on FullscreenWindowTests that takes the bundle path and a params list of names. Both fixtures are in the same test assembly, so internal visibility is enough. A separate utility class would also work, but one helper beside its first user keeps the change small. Behaviour must stay the same: same key format, same bundle file, and the AssetCache loadAsync and prefab-reset steps untouched. The existing window tests passing unchanged is the check that each name still resolves to its temp bundle.